The feed-hosting code throws feed host errors using codes named WebServerAlreadyRunning and PortInUse, but the feed host return codes are defined under different names. As a result the project does not compile, and it must build so that target software feeds can be hosted.

When IsHostingFeeds is already true, this method throws a FeedHostException with FeedHostReturnCode.WebServerAlreadyRunning. When _feedHost.GetPortStatus reports the port as InUse, it throws one with FeedHostReturnCode.PortInUse. The FeedHostReturnCode enum uses upper-case names, ALREADY_EXISTING_WEB_SERVER and PORT_NOT_AVAILABLE, and has no members matching either of the names used here. FeedHost.StartServerAsync already throws the upper-case codes for these same two conditions. I am not adding alias members to the enum. Instead I switch both throws to the existing names, so the model and the host report each failure with the same code.

The checks themselves stay as they are. The early throw still fires before any server starts, and the port check still happens before the feeds are redirected. A test should start hosting feeds twice and assert that ReturnCode is ALREADY_EXISTING_WEB_SERVER. A second test should use a fake host whose port is in use and assert PORT_NOT_AVAILABLE, with IsHostingFeeds remaining false.